Tutorial progress is tracked under a jumble of inconsistently named tutorial states. Some are shouty constants, some are named after a single step, and some are named after unrelated features. The hospital screens, for example, check two different states. Each game section (hospital, finance, team, stadium) should be tracked as one tutorial with a clear, consistently named state, so its steps stay together and are easy to follow.

This hospital bed list reads `ETutorialState.TUTORIAL_HOSPITAL` in two places. `_isOnTutorial` is set from it when the scene is enabled, and `StartSceneActions` checks it again before overriding the first button's `HealCostText` with 8000 and showing the tutorial popup at step 4. The sibling hospital train screen checks `HospitalTrain`, so one section's walkthrough hangs off two unrelated flags. Finance, team and stadium have the same problem with `DailyChallenge`, `FinanceSalaryStep`, `ETutorial_SALARY`, `TeamInfoTutorialState` and `GiveStageBuildingName`. I'm moving everything onto one state per section, and here that is `Hospital`. The step index, the highlight targets and the popup callback stay as they are. I'm not keeping aliases, because leaving old names that resolve to the same key would keep the confusion alive.

The meaning does change. Marking the hospital tutorial played now suppresses the popup on both hospital screens, and that should hold for every part of the walkthrough. I still need to check how `TutorialStates` is persisted and populated. If it is keyed by enum name or value, saved players could lose progress unless existing entries are migrated. A test should pin down that the popup and the 8000 override appear only while `Hospital` is unplayed, and that the train screen reads the same flag.